The target-board and stage controller code has names that misspell or misdescribe what they hold. The public method ResetMovePotision is misspelled. lastDisaApearTime and lastApearTime are named as past timestamps, but they actually hold a future Time.time before which a target may not reopen or a new target may not appear. I want these names corrected so the timing logic reads truthfully, with no change in behaviour.

Today TargetBoardContatiner sets lastDisaApearTime to Time.time plus aliveDelayTimeForRandomStage when a hit closes it. Its open check then refuses while Time.time is less than that value. The name says "last disappear time", but the value is a deadline in the future, so I'm renaming it reopenTime. StageControllerBase has the same problem with lastApearTime. That field is pushed forward each frame outside the Wait and Start states and set to Time.time plus apearDelayTime after a spawn or a fixed-target open. Its own doc comment already calls it the time before which no new target may appear, so nextAppearTime fits. ResetMovePotision becomes ResetMovePosition, updated in Start and in StageControllerBase's recursive reset.

This is a pure rename. I'm keeping every comparison, including the strict less-than checks, exactly as it is. I'm not correcting the other odd spellings like TargetBoardContatiner, InGmaeManager or apearDelayTime, so the change stays narrow. Renaming a type or a serialized field would carry more risk. Because ResetMovePosition is public, I still need to search the project for other callers, including any prefab or animation events that refer to the method by name as a string. Both fields are private and not serialized, so scene data should be unaffected. A test only needs to confirm unchanged timing: a hit target stays closed until reopenTime, and spawns stay spaced by apearDelayTime.